Mouse look sometimes drops or repeats movement. When a rendered frame is shorter than a physics step, a mouse movement in that frame does not turn the view the way it does in a normal frame. Every mouse delta should turn the view once, whatever the frame timing.

`CamMouseLook` reads `Input.GetAxisRaw("Mouse X")` and `"Mouse Y"` inside `FixedUpdate`, but those axes report per-frame deltas. Physics steps do not line up with frames. A frame with no fixed step probably loses its delta, and a frame with several steps probably applies the same delta more than once. So the turn depends on timing, not on how far the mouse moved. The fix is to read and apply the input once per rendered frame. I am using `LateUpdate` rather than `Update` so the look runs after the other per-frame scripts have updated. The `Paused` check in `PlayerPrefs` stays as it is.

The smoothing lerp moves 1/smoothing of the way toward the target on each call, and it is not scaled by time. After the move it advances once per frame, not once per physics step. The comment should say "frame" instead of "step". Anything else that depends on this rotation being applied in the physics loop still needs a look. The test should feed a mouse delta in a 0.01-second frame, which is shorter than a physics step. It should then assert that the player's heading turns by the same 40 degrees as the earlier mouse move. The vertical check that follows must still pass.